Several defects in the data server break loading, reloading and saving projects. Reloading a project whose domains mix nested and top-level entries can attach reloaded data to the wrong domain objects, and with many domains their order can change. SaveAs treats files in a sibling folder whose name starts with the project folder's name as if they were inside the project. A domain loader throws when asked for its data before it holds any. DataServerException hides its inner exception from code that reads it through the base Exception type. Each of these should behave correctly and be covered by tests.

I start with reload. The code that matches freshly loaded sub-domain loaders to the project's existing domains keeps a running position under the current parent in `currentDomainOfParentNumber`. It resets that position to 0 whenever the parent changes. That works while the loaders arrive grouped by parent. It fails when the order goes project, then a nested domain's child, then back to project, because the count under the project restarts. The next top-level loader then lines up with the wrong existing domain. My fix is to remember the position reached under each parent in a dictionary keyed by the loader. When the code switches parent, it stores the current number for the old parent and picks up where the new parent left off. The lookup gives 0 for a parent it has not seen, so the first visit behaves as it does now.

Ordering is the second reload problem. The loaders are put in order with `List.Sort` and `SubDomainComparer`. That sort is not stable, so loaders that compare equal can be shuffled once there are enough of them. Reload then hands existing domains to the wrong data. I could make the comparer break ties, but it probably has no tie-breaking key that means anything. A stable `OrderBy` with the same comparer keeps equal loaders in the order they appear in the data, which is what the position matching relies on. The reload test therefore needs a nested domain followed by a long run of fallback domains: twenty, so the list is large rather than the two it has now. The test removes the last domain from the file and edits the file reference of the second. It then checks that there are 20 domains, that the nested domain and the second domain are still the same objects, that the nested domain still resolves to outer.txt, and that every later domain keeps its own file name.

For SaveAs, the test for "inside the project directory" is `oldAbsDir.StartsWith(oldProjectDir)`. A sibling folder such as the project folder plus "_beside" passes that test, and its files get handled as project-relative. I will accept only an exact match of the directory, or a prefix followed by the directory separator. The SaveAs test adds a fourth file in such a sibling folder and asserts that its path comes through unchanged.

The loader's `DomainData` getter dereferences `mDomainData` unconditionally and throws a NullReferenceException before anything is loaded. Returning an empty string in that case is the least surprising result. The persistency-version test can check it on a loader fresh from `CreateDomainLoader`. It can then drive that same loader through a failing load, which probably needs a small test helper that takes a loader.

`DataServerException` keeps its own message and inner exception but never hands them to the base constructors. Its `InnerException` hides the base one, so anything reading the exception through `System.Exception` sees null, and serialization loses both. I will chain every constructor to the matching base constructor. The serialization constructor will read the message and inner exception back through the base class. The test asserts that the inner exception is the same object whichever type the exception is read through. `ValidateProjectFile` also points at fixed absolute schema paths and never disposes its reader. I will look for the schemas beside the library and wrap the reader in `using`, though no test here covers that.

Last, saving a fallback domain that has no parent project should write its own data, since it is the top of its chain. The fix for that probably lives in the fallback domain code, which still needs a look. The nested-domain test can pin it down by adding such a domain with a null project and asserting that `Save` returns the nested data it was given.